The host-built rod box dialog is an empty shell. Its object exists under the name the fishing tutorials look for and carries a FishingRodDialog component. It has none of the parts the dialog and the tutorials rely on: no rod list, no rod button template for the rods, no panel for the chosen rod with its cast count, repair time, equip and repair buttons, and no close button. Tutorials that point at these parts, and the dialog's own code, find nothing. The dialog needs these parts, named and placed where the tutorials expect them.

Right now the setup makes a "FishingRodDialog.DIALOG_NAME" child under the UI root. It deactivates it, adds a FishingRodDialog and leaves it there. The component's references are never filled. m_Menu, m_Info and m_RodButtonPrefab stay null, so anything that builds the rod list, updates the selected rod's panel, or lets a tutorial find a button by path has nothing to work with. The fix is to fill the component straight after AddComponent. I'll do it in a separate helper that takes the dialog, which keeps the setup call a single line and fits the file's style of Add… helpers.

The tutorials locate parts by hierarchy path, so the names matter more than the layout. The list goes at Menu/FrontPage. The chosen rod's panel goes under Info, with CountText, TimeText, EquipButton and RepairButton. CloseButton sits at the dialog root. The rods are copies of a rod button, so I make one RodButton through AddDialogButton and store its ButtonManager as m_RodButtonPrefab. I give FrontPage a local scale of 100 so that copies spaced 1.2 units apart in FrontPage space land at sensible UI distances. The rod button's BoxCollider becomes 2 by 1 (0.01 deep) in those units. The button's own default collider size is probably in UI units already, so that needs a check.

The equip and repair buttons need CallBackClass set to the dialog root so presses reach FishingRodDialog. The close button gets no explicit callback here. How AddDialogButton wires a default still needs a look. I'm reusing the existing AddPopupText and AddDialogButton helpers rather than building text and button objects by hand, so these parts match the other host dialogs. MenuParts and InfoParts are plain nested classes, so I create them with new.

A test should build the UI and check several things. The dialog object should have Menu/FrontPage, Info/CountText, Info/TimeText, Info/EquipButton, Info/RepairButton and CloseButton at those paths. m_RodButtonPrefab should be non-null. Both info buttons should call back to the dialog's GameObject. Then, with the dialog activated, filling the rod list should produce rod buttons under FrontPage without null references.